The flow tests hurt and kill the player by sending "DMG" messages straight to the player object. They should drive him through play the way a user would, by walking him into hazards. That way the tests cover the real damage path, not a shortcut into internals.

The game-over test sends "DMG" 4 and then "DMG" 6 through ps.Player.SendMessage, then runs 1.5 seconds and expects the fade. After the restart it calls PS().Player.SendMessage("DMG", 99) to kill the player a second time. Both calls reach into the player instead of playing the game. The scene in use, "Factory Core", has spikes at x 12. So I can hold Horizontal1 at 1 and let the player walk into them until he dies. The walk, the hits and the death take longer than the old 1.5 seconds, so I run 4 seconds before I check for the fade.

For the second death I drop the extra short Run and the DMG 99 call. I keep the axis held and run 2.5 seconds so the respawned player walks back into the spikes. Then I press Fire1 and check that we land in "Menu".

The timings depend on spawn position and walk speed. Whether these durations are long enough still needs a test run to confirm. The other test files already move away from direct DMG calls to hazards and items, and these tests follow the same approach.